When a user signs in again on the same device, the stored sign-in keeps the ticket from the first sign-in, even though the callback URI and device version get updated. The client now holds the new ticket, so looking up its channel URI with that ticket finds nothing. A repeat sign-in should replace the stored ticket, so the client's current ticket resolves to its channel and signs it out.

SignInUser upserts on SIP URI, device id and device type. When the row already exists, it sets only CallbackUri and DeviceVersion, and the doc comment says on purpose that the ticket "stays as first stored". Every later call the client makes with its new ticket (UpdateSignInInfo, GetChannelUri, SignOutUser) works by ticket, so the row can't be reached. Only the stale first ticket works, and the client no longer holds it. The fix is to also assign the ticket in the existing-row branch. I'll follow the existing pattern: each items.Single() call re-runs the query and gets the same tracked entity back from the identity map. So I add one more assignment, then update the comment there and the summary. I'm not restructuring it to hold a local reference, so the change stays minimal.

The existing test asserts the old behaviour and has to be rewritten. The new test signs in twice on the same device. It updates the channel with the second ticket and checks that GetChannelUri returns it for that ticket and null for the first. It checks that DeviceVersion is "2" and that there is still a single row. Finally it signs out with the second ticket and asserts that no sign-in rows remain for that SIP URI.